When the scanner reads a QR code that has no "?board=" in it, ResetBoard throws an IndexOutOfRange error and the scan fails. Such codes should be ignored, and scanning should keep running until a real board link is read.

Today ResetBoard sets cg.alpha to 1 right away. It then splits the scanned string on "?board=" and takes element [1]. It turns '_' and '-' back into '/' and '+', stores the result in setup.boardHash, and calls setup.Reset and setup.QRScanned. The existing comment already admits the weak spot: if the marker is missing, Split gives one element and indexing [1] throws. So any stray QR code the camera picks up crashes this handler. I could wrap the split in a try/catch, but that hides the real condition. A plain Contains("?board=") check at the top is clearer.

When the check fails, I return before touching cg.alpha or setup, so the UI and the board stay as they are. I also call decoder.Reset and decoder.StartWork so the decoder keeps looking. It probably stops after handing off a result; that still needs a look. A test should scan a code without the marker and confirm that no exception is thrown, that boardHash is unchanged, and that scanning resumes. A valid link should still load its board.